When a tax ledger under DUTIES & TAXES such as "CGST 6%" is opened in the party-wise ledger report, a purchase's tax line does not come out as the purchase tax calculation reckons it. The purchase PUR-2002 from GAMMA HEALTH on 01/08/24 should show 150 CGST, which is 6% of 2500. Tax ledgers need to agree with purchase tax postings.

The ledger report entry point ledgerpartywise_Main_p, run against a tax ledger for the financial year from 4/1/2024 to 3/31/2025, probably handles party and ordinary ledgers well. For a ledger under DUTIES & TAXES, though, the purchase-side tax has to be worked out the way taxcal_p does it. The party-wise report probably either drops that purchase row or shows an amount that does not match. I still need to look at the report code to see which of these happens, then make its tax-ledger path reckon the purchase tax through taxcal_p's logic rather than keep a second, separate calculation.

The test runs the report with RunEntryOn against the "taxledger" fixture and ticks "CGST 6%". It asserts that some row starts with the date 01/08/24, the party text "By - GAMMA HEALTH ( 2800 )", the voucher PUR-2002 and an amount of 150, each separated by tabs. It deliberately uses a prefix match so trailing columns such as the running balance do not make it brittle. The fixture data probably needs that purchase with a 2500 taxable value.